The row-filling loop in StreetMapColliderCreate uses a running offset named `ntmp`, which says nothing about its purpose. The name should be changed to describe that it is the index of the start of the current Z row in the flat `map` array, so the code reads more easily. Behaviour must stay exactly the same.

The loop runs `startOfZLine` from `borderData.minZ` to `borderData.maxZ`, both ends included. The offset starts at `dimX*borderData.minZ` and grows by `dimX` on each step, so it always equals `startOfZLine*dimX`, the start of that row in the flat `map` array. For each row it adds the integer-cast x values from `borderMin` and `borderMax` to get `n` and `last`, then writes `b` from `n` up to but not including `last`. Because `ntmp` reads like a throwaway temporary, a reader has to work out the row arithmetic alone, so I rename it to `rowOffset`. I keep the running increment instead of computing `startOfZLine*dimX` on each row, so the arithmetic and the loop structure stay untouched.

This is a rename only, with no change to the bounds, the exclusive end, the casts or the increment. The same loop exists in MeshOnTerrain, using `th.dimX`, and it gets the same name so the two stay matched; other copies probably need a look too. A regression test could confirm that the filled `map` is identical for a known border before and after the rename.